The command-definition modules name the kind of input control for each list item in several different ways. Some use ControlTypes members, others ItemInputControlType_ prefixed names, others TEXT_CONTROL or COMBO_BOX_CONTROL. This makes the modules hard to read and easy to get wrong when new commands are added, since nothing ties these spellings together. The persistent-route setter, like the rest, should state its input kinds through the single shared enumeration the project is settling on. Every entry should keep showing the same kind of control it shows today.

Routing_IP_Set_PersistentRoute builds one MyListviewItem after another and sets InputControlType on each from ControlTypes. The dest=, mask=, name=, nhop=, preference= and metric= entries use ControlTypes.TextBox. The proto= and view= entries use ControlTypes.ComboBox and size ComboBoxItems with ReDim to upper bounds 1 and 2. Nothing is broken in this module on its own. The problem is across modules: the same idea is spelled ControlTypes.X here, ItemInputControlType_ComboBox in Routing_IP_Add_PreferenceForProtocol, and TEXT_CONTROL or COMBO_BOX_CONTROL in Routing_IP_OSPF_Set_Global. Whoever writes the next module has to guess which one is current.

I am moving every module to one enumeration, InputControlTypeEnum, with TextBox, ComboBox and CheckBox members. In this file that is a mechanical swap. Each ControlTypes.TextBox becomes InputControlTypeEnum.TextBox, and each ControlTypes.ComboBox becomes InputControlTypeEnum.ComboBox. The switches, QuoteIfSpace, ConcatenateTextValueToPrevText, IsRequired, colours, SyntaxID and the ComboBoxItems sizing stay as they are, so the command text built from this list should not change.

There are other ways to do this, and I am rejecting them. I could keep ControlTypes as the canonical name and convert the other spellings to it. But those spellings are already being pointed at the new enum, and ControlTypes is probably on its way out, so converging on InputControlTypeEnum is simpler. I could also add aliases so the old names keep compiling. That would keep all four spellings alive, which is the exact confusion I want gone. A plain rename at each use site is the most honest fix.

The one place this needs more than a rename is RepAdmin_Replicate. There, ControlTypes.ComboBoxEdit is turned into InputControlTypeEnum.TextBox, probably because the new enum offers no editable-combo member. That choice affects how those items are shown, so it deserves a look on its own. This module uses no ComboBoxEdit, so it has no such decision to make.

Before I finish, I still need to check a few things. The code that reads InputControlType needs a look: if it compares against raw numbers, or against the old constants, then the numeric values behind InputControlTypeEnum have to match, or that code has to change too. Any leftover uses of ControlTypes, ItemInputControlType_ names, TEXT_CONTROL or COMBO_BOX_CONTROL in modules I have not yet converted need to be found. The compiler should flag them once the old definitions go, if they go. I should also confirm that InputControlType in Form1.MyListviewItemStruct is typed to accept the new enum without an implicit conversion warning.

A test should build this module's list and pin down the control kind of each entry. The proto= and view= entries should be ComboBox, and the six free-text entries named above should be TextBox. Their combo item counts should still be 2 and 3, one more than the upper bounds 1 and 2 they are sized with. Comparing the generated command line for a filled-in route before and after the rename would catch any drift in how the values are shown or joined.